Two directory-copy conditions in the logger utilities are crammed onto single over-long lines. That makes them hard to read and review, and they probably break the project's line-length convention. Reformat them so the logic is easier to follow, without changing behaviour at all.

Two places build their whole condition on one line. The first sets searchStrategy: AllDirectories applies when recursivelyCopy is true and targetDir plus a separator does not contain sourceDir plus a separator; otherwise it is TopDirectoryOnly. The second is the early return in the recursive routine. It fires when sourceDir is null or empty, or when targetDir plus a separator contains the trimmed sourceDir plus a separator. Both lines run far past a sensible width, so a reviewer has to scroll to see the containment check that keeps a copy from recursing into itself.

I am only wrapping these lines at natural break points. For the first, that is before the && operator. For the second, it is before the .Contains call. I am not pulling the containment check into a helper or variable, because that would go beyond a layout fix. Operator precedence has to stay exactly as it is: && binds tighter than the ternary, and the || grouping is unchanged. No test is needed, but the existing copy tests should still pass.